When the advanced stats panel loads the current filters, the level, attack and defense operator boxes show the wrong operator or nothing at all under Mono. They should always show the operator that the saved filter actually holds, so users can see and trust what is being filtered.

MatchDatabaseState copies the filter state into the controls. For the three operator combo boxes it assigns SelectedValue straight from LevelOperator, AttackOperator and DefenseOperator on Me.m_dbs.Filters.MonsterCards.Stats, which are enum values. The combos are bound to a data source whose value column holds Int32. Mono finds the row for SelectedValue by calling Equals, and a boxed enum never equals a boxed Int32. So no row matches, and the box keeps a stale selection or ends up blank. The stat text boxes after that, such as the Level check against 9999, are not involved.

The smallest fix is to pass the same type the column holds, wrapping each operator in CInt. Changing the data source to hold enums would also work, but it would reach further, because whatever reads SelectedValue back probably expects an Int32, and that code still needs a look. I'll leave a comment explaining the cast so nobody removes it. A test should set each operator to something other than the default, call MatchDatabaseState, and assert that each combo's SelectedValue and visible text match.